In the Version 4 main window, the buy button always opens the general buy page, even for a trial user. The purchase then cannot be tied to this machine's trial, so the BuyWait page may not see it arrive in the licence. A trial user should go to the trial upgrade page, the same way the other purchase pages already handle it.

Right now the command logs its GA4 event, calls BrowserHelper.NavigateTo(UiStringValues.BuyProUrl) and goes to the BuyWait page. The other purchase pages probably send a trial user to the trial upgrade page, which carries this machine's id. That page is what lets the purchase show up in the licence BuyWait is watching, so this button should do the same. I will keep the event and the BuyWait navigation as they are and change only which URL opens.

When YL_ActivationManager.Current.YlLicenseInfo.TrialSettings.IsTrial is true and CommonHelpers.GetMachineId() returns a value, I format StagingTrialBuyUrl or ProductionTrialBuyUrl with that id, choosing by TconfManager.IsStaging. If the machine id is null, or the licence is not a trial, I fall back to BuyProUrl rather than open a page with no id in it. Tests should cover the trial URL with an id, the fallback when the id is null, the non-trial case, and the staging and production choice.